The word-repository method for finding words from a set of letters is called FindWordsWordsContainingLetters, with "Words" doubled. The name reads like a typo and makes the API awkward to call and discover. It should be renamed to a clean name, FindWordsContainingLetters, everywhere it is used, with no change in behavior.

WordRepo exposes FindWordsWordsContainingLetters(List<char> letters, List<string> dictionary). It returns a Task<List<Word>> built on Task.Run. Each letter matches at most one letter of a word, and '.' stands for any single letter. Its behavior is fine; only the name is wrong, with the duplicated "Words". I'm renaming it to FindWordsContainingLetters in place rather than adding a forwarding alias. An alias would keep the typo alive in the API, and the callers are inside this project. That means I have to update the declaration in the model, the call in the view's FindWordsAsync, and the calls in the test.

The test already pins down the behavior: "tea" gives only "tea", and "tea." gives "tea" and "teat" from the dictionary { "tea", "teat", "teats", "tease" }. Those assertions should stay exactly as they are and simply call the new name. If they pass unchanged, the rename altered nothing. I should still search the whole project for any other reference to the old name, such as another view, so nothing fails to compile.